When I draw lines on the map with the line tool and use Save Plan, the lines I drew are not written to the .pln file, so nothing of them survives. Opening that plan on another map therefore shows none of my lines either. A saved plan should hold the drawn lines (their two ends, kind, colour, thickness and dash) and Open Plan should draw them again. The reopened lines should also count as drawn shapes for the rest of the drawing tools. Plans exist so that drawn work can be kept and shared.

The save routine calls CompactObjects, opens the file for output and writes whatever sits in the Point* arrays (PointNumber, PointPosX/Y/Z/T, PointSize, PointColor and the rest). Nothing copies the chart's drawn lines into those arrays first. lineCount and the lineStartX/lineStartY/lineEndX/lineEndY arrays are refreshed from DrawLine1.Lines elsewhere. The kind and pen recorded when MouseDown logs a shape live in arrays with unclear names (ᣕ, ᣛ, ᣝ, ᣞ, ᣚ). So before writing, I ReDim the Point* arrays to lineCount and fill them 1-based. X and Y take the start, Z and T take the end, and size, colour, dash, window style and fill come from the logged arrays. That is the layout the existing writer already uses, so the file format needs no new code. The refresh from DrawLine1.Lines also has to grow the line arrays with ReDim Preserve to lineCount. Otherwise a second drawn line can run past their bounds.

On open, after FileClose, the read Point* arrays must reach two places. The redraw path (nlines, X1ep2, Y1ep2, X1ep3, Y1ep3, LineColor1, LineThickness1, LineType1) needs them, and so does the MouseDown log (ᢰ, the style arrays and the active flags ᣤ/LineActive). Then undo and later saves see them as shapes, and lineCount agrees. I point these at the same arrays rather than copying them. Zero lines is harmless because the loop never runs. Something else may also need NWIAnnotation sized up front for the open path to run cleanly, and that still needs a look.

A test should drag one line and save through the menu. It should read the .pln and confirm the endpoints are there, then open the plan on a fresh map and check the line is drawn again.